Two problems in the scene built by GameHost. First, the rate panel opens with a stars slider whose lit-star count doesn't match the five stars the RATE button counts, so the display disagrees with what gets submitted. It should open with all five stars lit. Second, the game-over "X killed you" text hangs under the wrong panel, so it shows on victory screens too. It should appear only on the defeat path.

GameHost wires the rate panel with Add<UiRatePanel> and hooks starsSlider.onValueChanged to OnValueChangedStarsSlider, but it never sets the slider's value. The listStartGO stars probably sit at whatever the slider's default is until someone drags it. Meanwhile the rate action treats an untouched panel as five stars. I'll set starsSlider.value to 1 right after adding the listener. That way the assignment fires OnValueChangedStarsSlider and lights all five stars with no separate refresh call. Setting the value before the listener is attached would skip that update. The home test should check that five stars are active on open with no "set" job, and that dragging to 0.1 drops the count to one.

The game-over layout string parents EnemyKilledYouText under "panel", which is probably the shared results panel shown for both outcomes. panel0 is the panel the defeat flow activates when the player is killed, so the text belongs there and will follow that panel's visibility. The round tests should assert that the text is not active in hierarchy after king-mode and team-mode victories. They should also assert that after a player death it is active and reads "<killer name> killed you".